The tax summary control and many sibling UI files still carry using directives for namespaces such as NorsaVo.EvlaVia.BriviNo, SyraTra and TalbeTec. These files don't use them. We want the dead imports gone, to cut clutter and drop false dependency hints, probably ahead of reorganizing or retiring those namespaces.

JALVOTIXFedF1040SSTaxSummary, in NorsaVo.EvlaVia.SolbeTo, imports BriviNo, SyraTra and TalbeTec along with BelroNor, AlmeVo, VelvaTro, PeldaFen and TorneNix. The same stale pattern appears across many controls in SolbeTo, VelvaTro, TorneNix and BelroNor. In some files WelneVik, NorsaVo.EvdaRix or NorsaVo.EvlaVia.EvdaRix also turn up unused. Unused imports don't change behaviour, but they suggest coupling to namespaces that may be moving or going away, and they can cause name clashes. I'll remove only the directives each file doesn't need and keep the rest, rather than trying to merge or reorder imports.

The risk is a type or extension method that quietly resolves through one of these namespaces. So for each file I'll check that nothing references BriviNo, SyraTra or TalbeTec members before dropping the directive. Designer partial files are a special case: they share the class but have their own using lists, so they count separately. There's no behaviour to test. The check is that the whole solution still builds without new errors or ambiguous-reference warnings, and that the forms still open in the designer.